The planner user object can save a user's planner login, but it cannot load it back. Each run therefore has no stored planner user name, password or id, and the user has to log on again. Loading a saved login for the current user would let it be reused.

The cUser class has a writeUser that persists the planner fields. Nothing fills _LPUserName, _LPPassWord and _LPUserGuid from tbTelsaLiaPlannerUsers, so the logon dialog's user name box, which starts from LPUserName, probably starts empty. I will add a read that follows writeUser's pattern: a DataSet filled through an OleDbDataAdapter. It uses a parameterised SELECT on LWUserID, so it works with both the Jet and SQLOLEDB connection strings. It returns False when no row exists and leaves the fields untouched, so a caller can fall back to the interactive logon. A Boolean fits here better than an exception, because a missing row is an expected case.

The stored password goes through Decrypt with the same passphrase that writeUser presumably uses with Encrypt. I still need to check that they match. The user name is read with "" & so that a null value becomes empty. An empty or null password or guid column still needs a look, because Decrypt and New Guid may throw on empty text. A test should cover two things: a writeUser followed by readUser returns the same name, password and guid, and an unknown LWUserID returns False.